The bookmark import adoption message fails to build because it still reads the old shape of the result from BookmarkParameterResolver.SvgDescribe. The dropped-element clause needs to list each lost SVG element with its reason again, so users see what the import discarded.

The handler builds two clauses, each joined with the "Design.Bookmark.Arg.ClauseSeparator" text. The first lists dropped SVG elements and the second lists fatal read messages. The first clause reads `.dropped` from the result of `BookmarkParameterResolver.SvgDescribe(r.Read)` and takes `d.name` and `d.text` from each entry, which is a lowercase tuple shape. The resolver now appears to return a `Lost` collection whose items carry `Element` and `Why`, so this code no longer compiles. The other view-model files are also being moved to renamed members, such as `ItemId` and `NapkinRingPartKind.Item`, so this fits that wider update.

The fix is to point the selector at `Lost` and pass `Element` as the item name and `Why` through `BookmarkArgumentText`. I keep the format key "Design.Bookmark.Import.Adopt.Item" and leave the fatal clause unchanged. I still need to check that `Why` is text that `BookmarkArgumentText` accepts, and whether any other caller reads the old tuple names. A test should check that the adoption message lists each lost element with its reason in order, separated by the clause separator, and that an empty `Lost` gives an empty clause.